The C# code generator loses information when it writes back several constructs, so woven code either fails to compile or behaves differently. A catch clause that names an exception type without a variable comes out as a bare "catch" and then catches every exception. Explicit interface implementations of properties and events lose their interface qualifier. Volatile fields lose the volatile modifier. Generated source should keep all of these, so that "catch (T)" still catches only T, explicit interface members still compile, and volatile fields stay volatile.

Today the catch-clause writer only emits parentheses when both cc.Args.Type and cc.Args.Identifier are set. Anything else becomes a bare "catch". That is right when there is no type, but "catch (System.FormatException)" turns into a catch-all, which changes behaviour. A following "catch (System.Exception)" also becomes a second general catch. I will key the parentheses on the type alone and write the identifier only when it is present.

The property and event writers go through OutputTypeNamePair(Type, Name), which has no way to carry the interface. So "int IValue.Value" and "event EventHandler IValue.Changed" come out as plain members. Those probably no longer implement the interface. I could extend OutputTypeNamePair, but other callers use it for fields and parameters, where no interface qualifier applies. Inlining the type, then the optional PrivateImplementationType plus a dot, then the name in these two places keeps that helper unchanged. Methods may need the same treatment and are worth a check. The scope-modifier writer handles static and readonly but never writes volatile, so I will add MemberAttributes.Volatile there.

Emitting volatile has a consequence elsewhere. Weaving turns a field into a property that copies f.Attributes, and "volatile" is not legal on a property. The property constructor has to mask Volatile out. The join-point collector's handling of ref/out fields reached through another object also matters, since Interlocked on a volatile or foreign field is common. Tests should pin three things. A compiled unit with an explicit interface property whose getter has "catch (FormatException)" before "catch (Exception)" should return 1. An explicit interface event should compile. A volatile field should still weave to FGET/FSET join points and compile.